Blocks that store a result "in" a variable, such as creating a list and saving it, or instantiating an object "and set", write into a private variable held by the block instead of the blox variable with that name. So a local, temp or global variable called, say, "bagRef" or "placed" never gets the list or the clone, and later logic reading it sees the old value. A named variable should receive the value when one is defined; when none is, the block should keep its own as before.

Right now the plyVar_Value block simply hands out the plyVar object it was built with; its value-getting path runs the block and returns that same object. Nothing ties it to the blox's variables by name, so consumers like List_Create_plyBlock's saveIn, or the instantiate "and set" target, fill in a detached plyVar. The tests show this: the list test asserts the bag via the block's own value, and the instantiate test reads "placed" off the block.

I'll give plyVar_Value a Run override that, when it has a value, looks up the name on the owning blox as a local, then as a temp on the owning event, then as a global, and swaps in whichever it finds first. Doing it here is better than teaching every consuming block to resolve names, since they all receive their target through this one block. Locals shadow temps and globals, which matches normal scoping. If the block's value is null, nothing happens; if no variable of that name exists, the block keeps its own plyVar, so existing graphs relying on that private storage still work. After resolving, the block points at the blox's variable object, so later runs reuse it.

Tests should pin both paths. The list test should define a global "bagRef" before running and assert the global then holds the very same list. The instantiate test should add a local "placed" and read the clone from it, while asserting "plain" is defined neither locally nor globally and still yields the clone from the block. To build those variables neatly, the Var helper moves from one test class into the shared Scene so every test file can call Scene.Var.